The acquisition panel's buttons don't follow the deal's real stage. The deal-status names are being brought in line with what happens at each step: the player approaches, the seller names an asking price, the player may counter, and accepting puts the deal under offer with a deposit. Today Accept and Counter only light up at the wrong stage. Approach and Withdraw are gated on outdated meanings. The walk-away prompt warns about the deposit at the wrong time. Each control should match its stage, and the deposit warning should appear only once the deal is accepted with a deposit.

The panel gates every action on `Deal?.Status`. `CanCounter` and `CanAccept` require `UnderOffer`. `CanApproach` is blocked for `Asked`, `UnderOffer`, `Countered` and `Closed`, and `CanWithdraw` allows those same four. `WithdrawAsync` mentions the forfeited deposit only when the status is `Closed` and the deposit is positive. Its comment still talks about "Accepted" and "OnOffer", names that don't match the enum at all, which suggests the wording has drifted more than once.

The stages are being renamed so each name says what it means. `Approached` is the player having asked and waiting on the seller. `Asked` is the seller having named a price, with a `MinCounter` floor. `Countered` is the player's counter pending. `UnderOffer` is the player having accepted, with the deposit now at stake. Under those names, countering and accepting belong to `Asked`. A fresh approach is blocked, and withdrawal allowed, for `Approached`, `Asked`, `Countered` and `UnderOffer`. The deposit warning belongs to `UnderOffer`. I could keep the old names and just remap them in the panel, but the view should read the same way the domain does, so I'm updating the panel to the new meanings rather than adding a translation layer.

The `CanWithdraw` expression relies on the pattern-level `or` binding inside `is`, so the `&&` with the null check still covers every listed status. I'll keep that form. The `CanCounter` property pattern still requires `MinCounter: not null`, so a seller's ask with no floor won't offer a counter. `CanAccept` stays open for estates, as it is today. Whether a terminal `Closed`-style state still exists, and whether it should block a fresh approach, needs a look in the enum and the rest of the deal flow. I'm not handling it here.

The enum, the code that sets each status, and any other view binding these names probably need the same pass. Tests should cover each property across all statuses. Accept and counter should be enabled only at `Asked`, and counter only when a floor exists. Approach should be blocked exactly for the four live stages. The withdraw prompt should mention the deposit for `UnderOffer` with a positive deposit, and say nothing is charged for `Asked`.